The mesh topology face array wrapper does not reliably release the native array it owns when it is disposed or finalized. Its cleanup should match the sibling array wrappers: free native memory only when the wrapper owns it, never during shutdown, and leave the object inert afterwards. The read-only element access should work as it does in those wrappers.

Today `ArrayOnMeshTopologyFace` exposes interface element access as an explicit `IArrayOnMeshTopologyFace.this[int]` indexer. That indexer reads through `m_cptr`, so it works on read-only wrappers and gives null when out of range. `Dispose(bool)` needs explicit-dispose and finalize helpers like the ones I am adding to the edge, line, color and mesh-face arrays, and this class should get the same pair. For the read-only access, I turn the indexer body into an internal method taking the index. The interface member then probably calls it, as it does in the line, color and mesh-face arrays, and I still need to check that wiring. The read logic stays the same.

The finalize helper frees the array only when `m_ptr` is non-null, `m_bDoDelete` is set and `Module1.g_InShutDown` is false. It calls `ON_SimpleArray_Destroy` and then `delete`, and always clears the flag and both pointers. The explicit-dispose helper runs it and then calls `GC.SuppressFinalize`. Tests should pin down three things. A second dispose frees nothing. A non-owning wrapper never frees memory. After dispose, the pointers are null.